The SlowTime bonus misbehaves in two ways. When it is tapped through the overload that takes no position, the pests it slows are never given their speed and material back, so they stay frozen for the rest of the round. Also, the bonus's countdown starts as soon as it is enabled rather than when the player taps it. A SlowTime bonus left untapped can therefore run out its duration and wrap itself up without ever having been used. The effect should last its full duration counted from the tap, whichever way it is tapped, and every pest it slows should recover afterwards.

Right now `OnEnable` zeroes `timer` and creates an empty `frozen` list. `Update` then adds `Time.deltaTime` every frame while the component is enabled. There is no gate apart from the bonus-type check that turns the component off. Both `TapBonus` overloads set `timer` back to zero, so the full duration does run from the tap if the tap comes in time. If it does not, `timer` can pass `duration` while the bonus is still waiting. The restore, resume-sounds and mark-deleted branch then probably fires on a bonus nobody used. The second problem is in the overload without a position. It sets `new_speed` and the freeze material on every eligible pest but never adds them to `frozen`. `Update` only restores pests in that list, so those pests keep the slow speed and the freeze material for good.

I'll add a `startLife` flag, the same idea the other bonuses use, as the existing comment points out. `OnEnable` clears it, both `TapBonus` overloads set it, and `Update` returns early until it is set. The bonus-type check stays ahead of the early return, so a component on a non-SlowTime bonus still disables itself. Another option would be to enable the component only on tap. But `OnEnable` also resets `frozen`, and other code may rely on the component being enabled ahead of time, so a flag is the smaller change. I'm not adding a paused check, so once the bonus is tapped the timer still runs every frame. For the missing restore, the unpositioned overload will add each slowed pest to `frozen`, just like the positional one. The file header comments and the comment in `OnEnable` must change to match.

A test should check three things. An enabled but untapped SlowTime bonus is not marked deleted after more than `duration` has passed. A bonus tapped through the unpositioned overload gives its slowed pests their original speed and material once `duration` has passed after the tap. A re-enabled component starts out idle again.